Plotting a curve with many more points than the plot area has pixels across, such as a long sweep or a dense response, makes the graph keep every point and draw slowly. Memory also grows with the data. The plotted picture should look exactly the same, but the cost of storing and drawing a curve should depend on the plot's width in pixels, not on how many points are fed in.

Right now the point-adding routine clamps each pixel coordinate to ±1e5 so GDI+ accepts it, then appends it to `curve`. Every point is kept until the curve is drawn. When thousands of points fall into one pixel column, the polyline repeats itself vertically inside that column. Only the first point, the last point and the column's vertical extent change what appears on screen.

My plan is to track the current column as the floor of the clamped X, along with the index where that column's points begin in `curve`. A new column, or an empty `curve`, resets both. Once a column already holds four points, I fold each further point in. The second and third slots become the column's lowest and highest Y, and the fourth becomes the newest point, so each column holds at most four entries. The lowest point is always stored before the highest, whatever order they came in. Inside a single column that still draws the same vertical stroke. Giving those two points the newest X shifts them less than a pixel, which I accept. I prefer this to thinning by a fixed stride, because a stride can drop spikes. Far-off points clamped to the same X bound land in the same column and merge, which is harmless. I should still check that `curve` is cleared when the curve is drawn, so the column state starts fresh. A test should feed many points into one column, expect at most four stored, and check that their Y extremes and the endpoints are preserved.